The project does not build. Several references point at names that do not resolve. In this file, CreateApptSecDescriptor constructs AppointmentData.SecDescriptor, and the compiler does not accept that type. Private appointment records should get their security descriptor and compile again, and the privacy rule must not change.

CreateApptSecDescriptor builds a descriptor from three things: an empty-string enumerable, OwnerIds(), and a flag. The flag is true only when ToInt32Value(item.Private, null) equals exactly 1. The constructor it calls is Valraria.Model.Access.Sql.AppointmentData.SecDescriptor. The type the method returns is IApptSecDescriptor, and the nested class name that matches it is probably ApptSecDescriptor. The smallest fix is to call that type directly and keep all three arguments as they are. A local alias or a wrapper would only hide the mismatch. I still need to confirm that ApptSecDescriptor takes the same parameters.

The same build break shows up in other places. Some using directives have to become `using static` for ReadOption, MetadataSchema and the other nested types. Scope.HasLessOrAll calls need full qualification. The SqlClauseBuilder overrides need the names the base class actually declares. A test should check the private flag for Private values of 1, 0 and null, because only exactly 1 counts as private.